The main game script carries a lot of leftover clutter that makes it harder to read and maintain. Arrays are allocated and then immediately replaced. Temporary locals exist only to hold a constant. Booleans are compared against local variables that are always true. A debug print rebuilds a request URL by hand instead of logging the one actually used. One method tracks a counter that never changes. I want this noise removed so the code says what it means. Gameplay, settings, scores and game-over behaviour must stay exactly as they are.

This is a readability pass over `Game`. The rule is that every edit must leave behaviour unchanged. The patterns are easy to list. In setup, `Piles` is allocated as `new List<GameObject>[13]` and then reassigned straight away to an array literal of the thirteen pile lists. `StringCheck` is allocated as `new char[62]` and then overwritten by a character literal. Both first allocations are garbage the moment they are made. I drop them and keep the literal assignments.

The shadow fade-in code repeats the same few lines in three places. Each copy reads the shared material colour, stores `1.0f` in a local `CurrentAlpha`, assigns that to `NewColor.a`, and writes the colour back. The local adds nothing, so I assign `1.0f` directly. I'm tempted to pull the three copies into a helper, but that would add a new member. This pass only simplifies in place and keeps structure alone. `HeightOffset = new float()` is just zero written in a puzzling way, so I write `0`.

The boolean comparisons are the part that looks odd. `ShowSettings` declares `bool True = true` and tests `Gyro.UseGyro == True`. `GetPile` and `GameOver` do the same with `is_true`. Comparing against a local that is always true is the same as testing the bool itself. So `Gyro.UseGyro`, `message2` and `WonGame` become the conditions, and the locals go away. In `GetPile`, `MyInfoNumber2` starts at 0 and is only ever reset to 0. The fallback return of `{0,0,0,MyInfoNumber2,0}` is therefore always all zeros, and I write it that way. The reset of `MyInfoNumber` to 0 inside the `!message2` branch repeats its declaration, so it goes too. `MyInfoNumber3` and `MyInfoNumber4` are declared here as well. I leave them, because I haven't confirmed how they are used further down the method.

The high-score coroutine prints a hand-assembled string containing a hard-coded address plus `MainUsername` and `ScoresArray.length / 2`. That string can drift from the `url` the `WWW` request actually uses, and the `.length` access is itself unclear for a C# array. Printing `url` logs exactly what is requested. Before changing it I need to check how `url` is built just above. If it differs from the printed string, the log output will change, which is acceptable for a debug line but worth knowing.

Edge cases are few because nothing here touches control flow. The one thing to confirm is that nothing else in `Game` reads `True` or `is_true` later in those methods. Both are method locals, so the compiler will flag any missed use. Nothing outside the file should need to change, since no fields or signatures move.

To check that nothing changed, I'd assert the following. `GetPile` returns the same arrays as before, including all zeros on the fallback path and `{0,0,0,i,0}` when `message2` is set. `GameOver(true)` increments `TotalWins` and `GameOver(false)` does not. `ShowSettings` shows the Yes gyro option exactly when `Gyro.UseGyro` is set on a device with a gyroscope. After setup, `Piles` has thirteen entries in the original order and `StringCheck` holds the 62 characters. Shadows should still come back at full alpha in all three places.